The player's characteristic scales do nothing right now. Every method is an empty stub. Changing hunger or health has no effect, values are never clamped or wrapped, a listener is never told about changes, and entering or leaving a named range such as "Full" never announces it. Effects that should start on "Full.on" and stop on "Full.off" therefore never run. Scales need to be built from their characteristic data and to keep their value within bounds, or wrap if they loop. They must honour the change types and notify the effects system when the value crosses a named interval.

Today the characteristic scale class has the right shape but no behaviour. Initialize, IncValue, IncMin, IncMax, Change, RefreshCurrentState, SendChangeState, Listen and Unlisten all just return, and InRange always answers true. Interval has properties but no way to construct one. Nothing can build a scale from data, so the characteristics manager cannot make one, and the effects manager never hears a ".on" or ".off" signal.

First I need a constructor that takes the characteristic data and a callback for state changes. It passes the uid and common range to the base. It takes the loop flag, builds the Interval array from the data's intervals through a new Interval(name, min, max) constructor, and initializes with the data's value. Initialize clamps into Min..Max and then refreshes the current state, so a hunger starting at 90 already announces "Full.on".

For IncValue the simplest uniform path is to add the increment and then clamp. Looped scales behave like a clock, so for them I wrap modulo the span (max - min + 1) first. I use a double modulo so negative increments wrap correctly too. I only wrap when max > min, to avoid a zero or negative span. After the value moves I notify the listener with value, Min and Max, then refresh the state. IncMin and IncMax shift the bound and call IncValue(0), which re-clamps and re-evaluates the state without a separate code path.

Change maps the effect types. "to" becomes an increment of the target minus the current value. "down" negates. maxLimit and minLimit move the bounds. Anything else adds. A percent change is taken against Max using integer arithmetic. That truncates, which seems acceptable for whole-number scales. InRange becomes an inclusive check. RefreshCurrentState picks the first interval that contains the value. If that interval differs from CurrentState, it sends the old one's name with the OFF ending, updates CurrentState, and sends the new one's name with ON. Reference equality works because the intervals are created once. Overlapping intervals resolve to the first match. SendChangeState just concatenates name and ending, and Listen and Unlisten store or clear the single callback.

The simple CharacteristicValue gets the same treatment without intervals, and the manager classes wire the state callback into the CharacteristicChanged signal. A test should build the container from JSON data with hunger at 90 inside "Full" 80..100. It should step frames and check that health regenerates. Then it should lower hunger by 20 to 70, check that health stops changing, and check that hunger reads exactly 70. It should also check that an oversized "up" clamps health at 100 and that saved values load back.